When the amount changes again in the same direction while its highlight animation is still running, the displayed number stays stale until the animation finishes. Rapid increments should show the latest amount right away, with the running highlight continuing undisturbed and reversals behaving as before.

Today `AnimateToColor` starts `AnimationCoroutine` when `_isAnimating` is false. If an animation is already running and the change is a reversal, it calls `StopAnimations` and recurses, which starts a fresh animation. For a same-direction change during a running animation it does nothing, so, as the existing comment says, the new value only appears after the animation ends. That lag is the problem. Restarting the coroutine on every same-direction change would make the highlight stutter. Keeping the branch empty keeps the lag. So I add an else branch that calls `SetAmount(newAmount)` directly. The value updates at once and the running highlight keeps its colour and scale. I also rewrite the comment to match.

I still need to check what the running coroutine does when it finishes. If it writes an amount it captured at the start, it would overwrite the newer value with a stale one. It probably should read the current value instead, or only restore the visuals. A test should pin down that repeated same-direction changes during an animation show the latest amount immediately and do not restart the animation. It should also check that the final amount after the animation completes is still the latest one, and that a reversal still stops the current animation and starts a new one.